The race tests and the menu tests each carry an identical private helper that captures what the game prints to the console while some play runs. The duplication should go. Any test should be able to get the printed output from the shared play driver, with the current capture and restore behaviour kept.

Today RaceTests and MenuTests each define their own static Log(Action). Both swap Console.Out for a StringWriter, run the action, restore the old writer in a finally block, and return the captured text. The two copies match line for line, so a fix to one could silently miss the other. The static Play class already collects the helpers that drive the game between frames, such as Boot, Click, Shows and Label. Log fits there as one more public static method, and tests then call Play.Log.

I move the body over unchanged, so the finally still restores the writer when the action throws. The Play file needs a using System.IO for TextWriter and StringWriter. Both test classes drop their private copies, and every call site changes to Play.Log. That covers the Facebook/Twitter messages, the GameCenter challenge, the free-cash and buy-pack clicks, and the store links. The existing assertions on the log contents should still pass unchanged. Whether the System.IO usings in the test files are still needed after this is worth a look.